The exact-type guards at the top of the generated serializer Write methods are cluttered with object casts, and they aren't consistent across files. Some cast the two Type values to object before comparing them. Others cast the message instance to object before calling GetType. This noise repeats on every message type, which makes the files harder to read and review. It may also get in the way of the runtime's usual handling of a plain type check. I want every guard written as a plain type check, with identical behaviour: an exact instance is written, and a subclass still throws.

Each Write overload in this serializer first checks that the instance is exactly the declared message type, such as ReleaseUnsignedPlayerRequest or RenameClubResponse. If it is not, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comments beside some of these checks explain why: the writer knows only the fields declared on that type, so a derived instance is rejected rather than partly written. In this file the comparison casts both obj.GetType() and typeof(...) to object, which makes it a raw reference comparison. The related serializer files use a different form, ((object)obj).GetType(), where the instance is cast to object before GetType is called.

The behaviour is fine. The problem is the form. The same guard appears in two shapes across the serializer passes, and both add casts that a reader has to stop and interpret. Comparing Type values directly with != is the normal idiom. The runtime probably treats the GetType() != typeof(T) pattern as a known type check. Wrapping the operands in object casts hides that pattern for no benefit. I'll drop the casts in both places. The check becomes obj.GetType() != typeof(X), and the same obj.GetType() goes into ThrowUnexpectedSubtype. Every overload in this file gets the same treatment. The other SerializerFirstPass and SerializerSecondPass files get the same cleanup, including the variant that compares a local _object, so all the passes read alike.

Another option is to keep the reference comparison and only make it consistent, for example by casting obj everywhere. That keeps the clutter. Another is an `is` test. That accepts subclasses, which is exactly what the guard exists to reject, so it is wrong here. A direct Type inequality keeps exact-match semantics. For runtime types, Type's equality operator agrees with reference identity, so exact instances pass and derived instances fail just as before.

There is one real difference between the forms. When the cast sits on the instance, as in ((object)obj).GetType(), the call always goes to object.GetType. Without the cast, a message class that declared its own member named GetType with `new` would be picked up instead. That form is used in the other serializer files, so I still need a look through the Belbenix.Communication message types to confirm none of them declares such a member before relying on the uncast call there. In this file the casts only wrapped the results, so obj.GetType() was already the call being made. A null obj throws on GetType in both the old and new forms, so nothing changes there. The rest of each method stays as it is: the Specified-flag gating, the list handling, and the field order.

Beyond the files visible to me, further generated serializer files carry the same guard and need the identical edit, so no file keeps the old shape. Mixing forms would defeat the point. Nothing calling these Write methods has to change, because the signatures and the exception path are the same.

A test should pin down both sides of the guard for a few representative types, such as ReleaseUnsignedPlayerRequest and RenameClubResponse. Writing an exact instance should produce the same bytes as before. Writing an instance of a subclass should still go through ThrowUnexpectedSubtype, with the declared type and the subclass type reported. A round-trip on a message with a Specified flag set and a zero value would also confirm that the serialized output is unchanged.